Log entries from the licensing code are filed under an ad-hoc subject, `LogSubjects.Lic`. Elsewhere, subjects like `CW`, `CE`, `MessageBox`, `GENERAL` and a per-job `NOTIFY_DQ_RULE_VIOLATIONS_JOB` scatter related messages across inconsistent categories. Anyone filtering or routing logs has to know all these one-off names. Licensing messages should appear under one clearly named licence category, consistent with the tidied set of subjects used across the product. Log filters and configurations can then target licence activity reliably.

In this class every log call about licensing uses `LogSubjects.Lic`. That covers the error when reading the database id fails, the info that no licence entry exists for the environment, and the warning that the environment is not licensed. It also covers the warning when licence content cannot be read, and the per-product warnings in the login check, both for no rules and for a failed validation state. The subject name is an abbreviation that does not match the rest of the log subject set being cleaned up. Other code is moving to readable, grouped subjects such as `License`, `Presentation`, `Jobs` and `General`.

I only swap the subject argument to `LogSubjects.License` at each call and leave everything else alone. The message texts, including their "Lic" prefix, stay exactly as they are. So do the log levels, the `string.Empty` and `null` return values in the catch blocks, and the true/false outcomes of the product check. Nothing about which branch logs what changes. I'm not renaming the enum member in place, because other callers are being pointed at `License` too. It probably replaces several old members at once, so `Lic` likely disappears from `LogSubjects`.

Any remaining reference to `LogSubjects.Lic` anywhere in the project must move as well, or the build breaks. Log configuration files or filters keyed on the old subject names probably need updating, and that still needs a look. A test should confirm that each licensing warning, error and info entry is written under the `License` subject with unchanged text and level.